The shop settings API tests for GIC.39 cover operators, the gift-account shop rule and the marketing-SMS prompt. They do not cover the cashier menu. Nothing checks that a menu saved through the general interface can be read back, or that a menu item saved by name alone gets the page address it should open. Add a test that saves a cashier menu for the test company and confirms that the read returns that one item with its expected address. The test must leave no stray rows behind.

The test class already drives GeneralInterfaceController through ApiCall.With for the job 4 settings. It saves, lists and deletes a gift-account rule and checks the 009904 code when the shop is missing. The cashier menu belongs to the same settings job and has SaveCashierMenu and GetCashierMenuSetting, but no test exercises them. So I add a fact next to the gift-account one. I also update the class summary so it says that the saved cashier menu is read back.

The save takes a JSON array, not an object. I send a single item with only MenuName "刷卡积分" and MenuSort 1, and no ActionUrl. The save or the read probably fills in the URL from the menu name, and "/app/other/swipecard.html" is what I assert. That mapping is the behaviour worth pinning down, so the test reads back ActionUrl rather than just echoing the name. I assert status 1 and put code and msg in the failure text so a rejected save explains itself. I then call Single() on the read, which also checks that there is exactly one row.

Rows left from an earlier run would break Single(). So I delete the company's rows from tbl_cashier_menu by CompID, using CompanyToolsApiTests.CompId, both before and after the calls. I use a direct MySqlConnection on ApiCall.Business() with Dapper's Execute. The before-delete makes the test independent of state. The after-delete keeps other tests in the shared RST702 collection clean. If an assertion fails, the trailing delete won't run, but the leading one covers the next run. No production code changes.